The DOS-file journal voucher print routine calls its page-header and parameter-header helpers by names that no longer match the shared report printing base those helpers come from. The helpers are being renamed there, so this report has to call them by the new names or it will stop compiling. Every page break, whether at the start of a voucher, mid-voucher or before a bill block, must still print the report header and the voucher panel header exactly as it does today. The printed output should not change.

This routine prints vouchers as a fixed-width DOS file. It first calls ParameterHeader with the print parameters. Then, for each voucher, it calls PrintHeaderPara(true, vprime, null) followed by LapserVoucherPanelHeader. Inside the line loop it checks intLineno + 1 > 66, or intLineno + 2 > 66 in one branch. When that check trips it calls PrintPageEndPara(0, 0), then PrintHeaderPara(false, …) and LapserVoucherPanelHeader again. A separate spot near the top of the file does the same new-page sequence before reprinting the voucher header with vCurrVoucherNo, vCurrDate and vCurrBranchName.

The helpers are being renamed in what is probably the shared base class, used by other report types too. PrintHeaderPara becomes PrintReportHeader and ParameterHeader becomes PrintHeader. The job here is to update every call site in this file to the new names. Arguments, order and the page-length checks all stay as they are. I could add old-name wrappers in the base class so no caller changes. I would rather not, because that keeps two names for one behaviour, and the rename exists to get rid of the vague "Para" naming. I need to catch every occurrence: the new-page block near the top, the call before the voucher loop, the per-voucher call, and the page breaks that pass vprime and those that pass null. If I miss one, the build fails, so nothing can break silently. Other report types and the base class itself probably need the same edit, and that still needs a look.

Behaviour should not change. A useful check is to print a voucher set long enough to cross the 66-line page limit, both mid-voucher and in the bill section. The output should match the current file byte for byte, headers and page-end markers included.